In the shopping cart's attribute panel, frame-type items are detected by comparing the item's type code against a value that does not match the code stored for sunglasses frames. As a result, those items do not get the frame handling that myopia and functional glasses get, for both the header button state and the measurement fields. Sunglasses frames should be treated the same way as those two.

In two places the cart manager checks whether commodityEntityType is one of three frame kinds. The check compares against CommodityEntityTypeManager.EntityType.entity_frame, Entity_Myopiaglasses and Entity_Functionalglasses. The first value does not fit the scheme of the other two. It is also probably not the code used for sunglasses frames, which the order submission code reads as CommodityEntity_Sunglasses with a CommodityOrder_Frame. So a sunglasses item falls out of the frame branch, and its header buttons and frame fields are handled as if it were some other type. The sibling cart file has the same problem with Solidframe, the order submit controller with Entity_Non, and the detail manager with Entity_Depthglasses. The fix should use Entity_Sunglasses in all of them.

I am replacing the odd constant with Entity_Sunglasses instead of adding another type alongside it. The other places cast the order to CommodityOrder_Frame, and that cast only holds for the classes actually stored. Keeping a wrong code in the check would let a mismatched object reach those casts. A test should check that a sunglasses cart item takes the frame branch in both places, as myopia and functional glasses already do. It should also check that other types, such as lens or nursing items, still do not take it.